Toolbox search relevance scores are scattered as bare numbers (20, 30, 40, 50) across the action and activity view models and the keyword-building code. Nothing ties the "neutral" 30 used for empty searches to the keyword weights. A tuning change could then leave one copy behind and quietly skew ordering or filtering. I want these scores defined once and shared, with no change in search behaviour.

Today the action view model sets SearchRelevance to a literal 30 in its constructor and in ResetSearch. MatchesKeyword returns 30 when the search term is null or whitespace. The activity view model repeats the same 30 in its constructor, MatchesKeyword and ResetSearch. Keyword construction uses 20 for activity info keywords, 30 for words of the action name, 40 for the whole action name and the activity-name pieces, and 50 for the full activity name. The neutral 30 has the same value as the action-word weight, but nothing links the two. I'm giving ToolboxKeyword named levels: LowRelevance, NormalRelevance, HighRelevance and VeryHighRelevance. Every literal gets replaced with one of them. I'm putting them on ToolboxKeyword, not on either view model, because both view models and the builder already use that type.

The values have to stay exactly 20, 30, 40 and 50. Anything else would change filtering, because MatchesKeyword returns the first nonzero keyword score, and it would change sort order too. Comments that still say "30" should probably be reworded later. A test should pin that an empty or whitespace term returns NormalRelevance, that ResetSearch restores it, and that the constants keep their current ordering and values.